In the shared delay queue, the channel field is named `_ch`, and that name says nothing about what the channel holds. Readers of `Delay`, `ContinueAll` and the release loop have to work out that it is the queue of pending waiters. The field should have a name that states its role. Behaviour should not change. The same class exists in two namespaces, so both copies need the same rename.

The class keeps an unbounded channel of `TaskCompletionSource<object?>`. `Delay` creates a source, tries to write it into the channel, and awaits its task if the write succeeds. `ContinueAll` drains the channel with `TryRead` and completes every source. The background loop awaits `ReadAsync`, completes one source, then waits `_options.DelayPeriod` before the next. So each item in the channel is a caller waiting to be released, and `_ch` only tells the reader that it is a channel. I'm renaming it to `_waiters` because that is the word the loop's comment already uses ("Each later waiter"). It describes the contents rather than the type.

This is purely a rename. The field type, the initializer and all three uses keep their logic. The twin class in `CalsaTra.Infrastructure.ServiceChannel` gets the identical rename so the two copies stay in step. The field is private, so nothing outside either class should reference it, though I'll check for reflection-based access in tests just in case. No new test is needed. The existing tests for delayed release and `ContinueAll` should pass unchanged, and a successful build confirms no stray `_ch` reference remains.